The run tests keep a private helper that spawns a "time" pickup and touches it against the driver's body ("cern") rather than its coin collider. It duplicates the shared hit helper. Tests should be able to say which driver part a tagged object touches through the shared helper. That removes the copy and keeps the spawn-contact-destroy logic in one place.

Today Host.Hit(tag) creates a GameObject with that tag, adds a Collider, and contacts it with a driver part. The part is fixed: "mac" for tags in pickups, "cern" otherwise. Because of that, a "time" pickup can only reach "mac". RunTests works around it with TimeOnBody, which repeats the same create, collide, contact and destroy steps by hand, with "cern" hardcoded. The pause-screen test is the only caller.

I'll overload Host.Hit with a (tag, part) form that looks up the named part under the driver. The existing single-argument Hit will call it with the same pickups-based choice, so current callers behave exactly as before. Then TimeOnBody goes away and its caller uses Host.Hit("time", "cern"). I prefer this to adding a "body" flag because a part name covers any child of the driver.

The one thing to check is that Host's Driver() resolves to the same transform as RunTests' Driver, which is the player's "driver" child. Otherwise the contact would land somewhere else. The pause test should still pass unchanged, since it drives the same contact on "cern".